The sheet selection and the per-sheet layered stores expose the same ideas under different names from one serializer to the next. One place uses SelectionPolicy, another uses a single-letter field, and the sheet default style is DefaultStyle in one spot and SheetDefault or Data in others. All these call sites should agree on one set of names so the writers and readers stay readable and consistent.

In this writer the selection policy is read through Selection.SelectionPolicy. It is written only when it differs from ReferenceKind.MultiRange. The sheet default style handed to StyleConverter.CreateWorksheetStyle comes from CellFills.DefaultStyle. Elsewhere the readers assign the policy through an unclearly named field, e, and other serializers reach the default through SheetDefault or Data. The naming is being unified. The selection's reference kind becomes Mode and a layered store's sheet-wide default becomes DefaultValue. So this file has to follow: I read Selection.Mode in both the comparison and the written value, and pass CellFills.DefaultValue to the style converter.

The behaviour must not move. The MultiRange check, the "selectionPolicy" key and the int cast stay as they are. The unit check against MouseSelectionUnit.Cell is left alone. Every other serializer, reader and view-model call site has to switch to the new names too, or the build breaks. A round-trip test should pin this down: a non-MultiRange policy and a default sheet style should both serialize and deserialize to the same values as before.